The Education scene in the test harness is only a bare book with its intro animation. Its page arrows, movie button, back button and fading cover are missing, so pressing through the book, or even checking it, gets nowhere. The harness also has no way to swipe: scripts and the console can tap, tilt and press, but cannot drag a finger across the screen. I want the book to be fully usable in the harness and swipeable from both test code and standard input. I also want tests that show how paging, swipes, the movie and the way back behave.

Right now the Education scene build adds an Animation with an "Intro" clip to the book, sets m_bookOpenDelay to 0.5 and stops there. UI_Education's turn-page clip, arrows and movie button are left unassigned. Its page-turn and button handlers will probably trip over null references as soon as they run. The Host input commands cover frames, tap, tilt, key escape, press, type, pause and resume. Nothing moves the pointer while it is held down, so the swipe path in UI_Education cannot be reached at all.

In the scene build, I'll add the controls after the intro setup: a "TurnPage" clip added to the book's animation, plus message buttons for next, prior, movie and back. These go under a hidden "Controls" child. A "Cover" sprite sits on top with a UI_Education_Pat pointing at the controls, and a one-second alpha fade from 1 to 0 that ends in "ShowUIHideCover", so the controls only appear once the cover has gone. For swiping, I could have tests call BtnClicked_NextPage directly, but that would skip the gesture code that decides whether a drag counts. Instead Host gets a Drag(fromX, toX). It holds the mouse down at mid-height and moves it in ten steps, one frame each, then releases. It is exposed as "drag X1 X2" on the console, parsed with the invariant culture like tilt, and the header comment lists it.

For the tests, a ToEducation helper goes from the menu through Loading into Education and waits out the intro. The long test checks several things in order. Loading comes first, and Intro plays at 40 frames with Page1/Page2 textures. ArrowNext is visible and MovieButton is not once the cover fades. Pressing ArrowNext starts TurnPage and then reveals MovieButton. A rightward drag turns back and hides it, and a leftward drag brings it back. Pressing it records "Education.mp4" as the last movie. BookBack lands in "Game" with no logged errors.

The edge cases belong in their own test. A rightward swipe on the first page must not go before it. A leftward drag of 80 pixels must leave ArrowPrior hidden, while 110 pixels must show it. Together these pin the threshold at fifteen percent of the width, assuming the screen width sets that boundary between those two distances. That width probably needs a look.